The fog mesh builder hard-codes the level grid as 40 by 23 cells, both where it allocates its fog cell grid and in the loops that scan it. If the map dimensions ever change, fog generation silently goes out of step with the rest of the game, either missing cells or indexing out of range. The fog code should follow the map size the level manager already defines. While in there, the misspelled private method name "GenerageFogMesh" should read "GenerateFogMesh", and the needless float casts in the fog code should be tidied up so the file reads cleanly.

Right now the private static GenerageFogMesh gathers tiles from each layer of a Level into a dictionary, then allocates a bool[40, 23] fogCells grid. It scans that grid with y below 23 and x below 40, merging each horizontal run of fog cells into a Box that is scaled by 0.16. Those two literals duplicate the map width and height. Miremex.LevelManager exposes mapWidth and mapHeight, and the fog code should read those instead, so a size change happens in one place and stays consistent.

I'm replacing both the array dimensions and the loop bounds together. If only one of them changed, the allocation and the scan could disagree and index past the end of the array. I'm also switching the literals to the named values rather than computing the bounds from the tile dictionary. That keeps fog aligned with the map the game actually uses, not with whatever tiles a given level happens to contain. The tiles are keyed by Vector2Int, and the code between building the dictionary and scanning the grid presumably fills fogCells at those coordinates. That indexing still needs a look: if it trusts tile positions to fall within the map, a tile outside mapWidth or mapHeight would throw, just as it could today with 40 by 23. The run-extension loop that clears fogCells[end + 1, y] also needs its own bound checked against the width rather than a leftover literal.

The rename touches the one definition and the call inside the chapter/level loop. The method is private, so nothing outside the class should depend on the old name. The float casts on x, y, end and fogAmount are redundant, because the arithmetic already mixes in float literals like 0.5f and 0.65f and promotes the values anyway. Dropping them doesn't change the values.

A test should generate a fog mesh for a level at the current map dimensions and confirm the boxes come out the same as before. It should also confirm that a fog tile at the far corner, at mapWidth − 1 and mapHeight − 1, gets included.